Every call this service makes to the Digifact FEL API goes to the hard-coded test host. That includes the shared-service requests, the cancellation endpoint and the document certification request. Moving to the production environment, or pointing a deployment somewhere else, means editing and recompiling the code. The Digifact base address should be set per deployment in the application configuration, so the same build can run against test or production.

Right now each method that talks to Digifact builds its RestClient, or the RestClientOptions in the certification routine, from a literal test-environment URL. The two "Shared?" endpoints, the "CancelFelGT" endpoint and the bare host used by the XML submission each repeat the same host. Switching environments therefore means changing four places in code and shipping a new binary. I want to read a single base address from the app settings through ConfigurationManager under a key such as "DigifactUrl". The fixed path segments like "/gt.com.apinuc/api/Shared?" get appended to it, so only the host varies.

I'm keeping the path segments in code rather than putting each full endpoint in config. They don't differ between environments, and one key is easier to maintain. The joining has an edge case: the configured value must not end with a slash, or the concatenated paths get a double slash. If the key is missing, concatenation yields a relative path, and RestClientOptions probably fails on a null URL. So the config files need the new entry, and the file needs a using for System.Configuration if it doesn't already have one. A test should confirm that the clients hit the configured base for each endpoint.